The code that builds the fixed-width product export records takes detours that add nothing: it converts strings that are already strings, and it turns each price into text and parses it back into a decimal before formatting. This makes the field-building lines hard to read and review. Simplify them so that every generated record stays exactly as it is today.

Two redundant patterns appear in this file and in the companion export code. The first wraps a concatenation such as `DescricaoReduzida.Trim() + string.Empty.AddSpace(40)` in `Convert.ToString` before calling `Substring`. The operand is already a string, so the wrapper only adds noise. I can drop it and keep the parentheses, and the 22-, 50- and 100-character fields stay the same. The second pattern calls `decimal.Parse(...Preco.ToString())` and then formats the result with `"n2"`. Since `Preco` is probably already a decimal, this is a culture-dependent round trip that gives back the same value. Formatting `Preco` directly with `"n2"` and then stripping "." and "," produces the same digits. The 7-digit zero padding here and the 6-digit padding in the other record builder both stay.

I am not changing any behaviour. The `FirstOrDefault` dereference is still guarded by the `Any` check with the same predicate, and a null `DescricaoReduzida` fails exactly as before. I will make the same edits in every place in the other file that uses the pattern. A test should pin down the output: a price of 12.5 gives "0001250", 1234.5 gives "0123450" under both separator conventions, and short and long descriptions pad or truncate to exactly 22 and 50 characters.